The CounterType enum members are spelled in all-caps (GENERAL, TOTAL, FAX_SENT, SCAN_TO_EMAIL), which clashes with the project's naming style. The member names are being normalized. Every manufacturer counter loader must use the new spelling so the project still builds and counters are recorded as before.

This loader's LoadCountersList creates two counters. It builds a GENERAL counter whose Total comes from the OID ending .150.1.4.100. It then builds a TOTAL counter that reads the same OID and copies Total into Mono. The counters are tagged CounterType.GENERAL and CounterType.TOTAL, and those member names are being renamed to General and Total. The other manufacturer loaders change the same way, including Fax_Sent and Scan_To_Email. Until every reference is updated, this file will not compile.

I am only renaming references. The OIDs, the duplicate read, and the Mono assignment stay as they are, so the counters recorded should not change. I could add obsolete aliases on the enum instead, but updating the call sites keeps one spelling across the codebase. One risk still needs checking. If CounterType names are persisted or compared as strings, for example through ToString or in the database, the new casing could break matching, and I should look at that. A test should confirm that this loader still adds a General and a Total counter, with Total's Mono equal to its Total.